The events-editor test clicks the events window's add button and then looks for the active context menu only on the desktop containing that window. Once the events window is docked in the master desktop's chrome, the test can miss the menu or look in the wrong place. The test should find the active menu reliably, whichever desktop hosts the window.

Today the test resolves the desktop with desk.Manager.FindContainingDesktop(events). It reads that desktop's OnTopWindowList and takes the single active ContextMenu. The plugin-load setup now builds a master desktop before plugins load, and the skin's bundle gives that desktop its chrome. The events window is probably docked there, so the containing-desktop lookup may not return the desktop whose on-top list holds the menu, and Single then throws.

Rather than teaching the test which desktop docks which window, I'll search every desktop in desk.Manager.Desktops. I'll gather their on-top lists and still require exactly one active ContextMenu. Keeping Single means a duplicate active menu on another desktop fails the test loudly instead of being picked arbitrarily. The test should still pin down that clicking the menu's "create" entry adds exactly one event, of type EV_CREATE.